The duplicate-entry reports data-access class still carries a user-taking constructor and three report methods: duplicate email, duplicate mobile, and the HRRT register. Each opens its own connection, logs an option-history entry and calls into a separate report library. These paths appear to be retired, and the same cleanup is under way in other data-access classes. Leaving them in place keeps dependencies on those report libraries alive and leaves dead entry points that look supported. The class should drop them and keep only the report methods still in use.

Today the class has a constructor that takes a `Model.modUser`. It creates a fresh `Ldcommon.ldclasslibrary`, stores the user in `currentUser`, and calls `DBConnection.Initconnection` right away. The region comment there warns not to delete that code. `getDuplicateEmail`, `getDuplicateMobile` and `getHRRTReport` all follow the same pattern. Each writes an option-history entry through `dalLDClassLibrary.OptionHistory`, using codes 2080, 2079 and 2548 and history text built from a lookup whose name is unclear. Each then initialises the connection again, calls either `duplicatedetails.duplicate` or `Sydalia.utinew`, and turns a non-empty `gcErrormessage` into an exception. In `finally` each kills the connection and disposes the helper. The catch blocks rethrow a new `Exception` carrying only the message, which drops the original stack.

The reason for the work is that these reports are being retired. Sibling classes are shedding their constructors and report methods in the same way: `dalActualProLoss`, `dalAccuredBrok` and `dalBasketBreakup` lose their user-taking constructors, and their `getActualProfitLoss`, `getAccruedrealized` and `ArbitrageCloseOut` methods go too. So I am applying one policy across the data-access layer. I am not fixing a defect in these three methods.

I am deleting the methods outright rather than marking them obsolete or leaving stubs that throw. Marking them obsolete would still keep the class tied to `duplicatedetails` and `Sydalia`. A stub would also keep callers compiling when they should fail loudly, so a forgotten caller would only surface at run time. I am keeping the `#region` markers so the file's layout stays recognisable next to the regions that remain, such as `getAFLFileExport`.

Removing the constructor is the risky part. With it gone, the class falls back to the implicit parameterless constructor, and any `new DALDuplicateEntryReports(user)` elsewhere stops compiling. Worse, `ldLibrary` and `currentUser` would no longer be set at construction. `getAFLFileExport` and anything else left in the class probably uses both. I still need to check whether those remaining members initialise them themselves or are being removed too. If not, they would hit a null `ldLibrary` or an unset user. Other parts of the class, not touched here, must be consistent with this, and I will confirm that before going further.

Beyond this file, every caller of the three methods has to go. That probably means controllers or business-layer wrappers and any UI routes that expose the duplicate email, duplicate mobile or HRRT reports. I should also check whether the project references to the `duplicatedetails` and `Sydalia` libraries are still needed by anything else. The option-history codes 2080, 2079 and 2548 may exist in menu or permission tables, and whether those entries should be retired needs a look. `dalLDClassLibrary.OptionHistory` itself stays, since other code still uses it.

For testing, the main thing to pin down is that the solution builds with no remaining references to the removed methods or the user-taking constructor. Any surviving report path in this class should still open and kill its connection correctly. A smoke test of `getAFLFileExport`, if it stays, should run it end to end with a real user context, so any dependence on the old constructor's setup shows up. A search for the three method names across the solution, including any reflection or string-based dispatch, would catch hidden callers the compiler misses.